Code that checks command results compares against raw DeviceCmdStatus values, or has no named way to say "answered without error" or "timed out waiting for the device". I want named status codes on the command base for both, so result checks read clearly and stay consistent.

The command base class already carries protocol constants such as BroadcastAddress (0xFF), and statuses come from the DeviceCmdStatus enum. What is missing is a name for the success status a command reports, and a separate group for statuses the host sets on a command itself, as opposed to ones the device returns. A timeout is the clear case: no answer came, so the host has to mark the command. I will add a protected ReturnValue_NoError constant and a public Status_Internal enum with a timeout member. Both take their values from DeviceCmdStatus.NoError and DeviceCmdStatus.CmdTimeout, cast to ushort, so the numbers cannot drift from the existing enum.

The member name DeviceStatus_ProtocolTimout is misspelled. It is probably kept that way because other code refers to it by that name, which I still need to check. Call sites that compare against raw values or set the timeout status should move to the new names. A test should assert that each new name equals the matching DeviceCmdStatus value.